The unit-of-work abstraction is misspelled "UnityOfWork" across the controllers: in the interface type, the constructor parameters, the fields and the protected properties. It reads like a reference to the Unity DI container rather than the Unit of Work pattern, which confuses anyone reading or extending the code. The type and every reference to it should be spelled "UnitOfWork" consistently throughout the project, with no change in behaviour.

The ProjectController, like the other controllers, takes an IUnityOfWork in its constructor and stores it in a protected UnityOfWork property. It then calls UnityOfWork.Save() after ProjectService.Insert, ProjectService.Update and ProjectService.DeleteProject, so nothing is persisted until that call. The class comment already says "unit of work". Only the identifiers carry the misspelling, which suggests a pattern other than the one in use.

This is a pure rename and nothing about behaviour moves. The constructor parameter becomes unitOfWork and the property becomes UnitOfWork of type IUnitOfWork. Each Save call is the same call under the new name. The same renaming applies in InvoiceController, CustomerController, MyTasksController and EmployeController. Where a class uses explicit backing fields, _unityOfWork becomes _unitOfWork too. The interface itself and its implementation have to be renamed as well, probably in the data layer. The DI registration that maps the interface to its concrete type also needs a look, so the container still resolves the constructor argument. I could keep an alias for the old name, but nothing outside this project should depend on it, so a clean rename is better than leaving both names around. The Json results and redirects stay as they are.

The edge case is any reference I miss, such as string-based registrations or config files that name the type. The compiler catches typed references, but it will not catch those. A test should build each controller through the container and check that Create, Edit and Delete still call Save on the unit of work.